Whenever the user details dialog opens, it resets the unit setting to whatever the phone's country implies. A user who picks imperial in a metric country loses that choice the next time the dialog opens. The dialog should use the country's units only until the user has saved units, and after that it should keep the saved choice.

The UserDetailsViewModel constructor always sets Globals.Settings.UnitSetting from Mvx.Resolve<IUtilityService>().IsImperialCountryCode() and then derives _isMetric and _isImperial from that value. A unit choice saved earlier is therefore overwritten every time the view model is built. Reading UnitSetting alone does not show whether a value was ever saved, because 0 is a real value that means metric. For that reason I read the raw setting through GetValueOrDefault(AppSettings.UnitSettingKeyName, -1). A negative result means nothing has been saved yet, and only in that case do I fall back to the country code. This needs the Model namespace imported for AppSettings.

The test starts the phone, registers a fake IUtilityService, and checks that a fresh dialog comes up metric, which is what the fake probably reports. It then saves with IsImperial set through SaveUserDetails. Last, it checks that a new dialog keeps imperial instead of going back to the country's default.